The layout setup method for the driving-events graph has a misspelled local variable, `yAxixGraphLabelLayoutParams`, holding the layout parameters of the y-axis caption label. The typo makes the code harder to read and search, since the view itself is spelled `yAxisGraphLabel`. Rename the variable so it matches the view it configures. The label's layout must stay the same: it sits at the parent's left with a margin of 10, is 80 wide, and is stretched between the parent's top and bottom.

Right now the method casts `yAxisGraphLabel.LayoutParameters` to `LayoutParams` and keeps the result in `yAxixGraphLabelLayoutParams`. It then adds rules to it: AlignParentLeft, Below the `Header` id, CenterVertical, AlignParentBottom and AlignParentTop. It also sets LeftMargin to 10, Width to 80 and AlignWithParent to true, and finally assigns it back to `yAxisGraphLabel.LayoutParameters`. The "Axix" spelling is plainly a typo. It doesn't match the view name or the sibling `graphBarLayoutParams`, and it makes a search for "yAxis" miss this variable.

The fix is a pure rename of the local, to `yAxisGraphLabelLayoutParams`. Because it's a local declared with `var` inside this one method, every use is in this block, so nothing outside the file needs to change. I'll change every occurrence, including the final assignment back to the view, and leave the rule calls, their order, the margin and width values, and the comments untouched. That keeps the runtime behaviour the same. I'm not cleaning up the overlapping rules, such as CenterVertical together with AlignParentTop and AlignParentBottom, because that would change the layout and goes beyond a naming fix.

The only risk is missing an occurrence, which the compiler would catch as an unknown identifier. No new behaviour needs testing. A successful build is the check, and any existing layout or UI checks on this dashboard view should still pass with the label in the same position and the same size.